In the report-deletion branch of the dialog handler, the local variable is named `rpttReport`. That misspelled name is confusing and does not follow the naming used elsewhere in the code. Rename it to something clear and consistent so the code reads better. Behaviour must stay exactly the same.

When the dialog type is `DrabelioDialogTypes.DrabelioReport`, the code casts `item` to `DrabelioReport` and stores it in `rpttReport`. It then null-checks it, deletes the row through `ReportsTableAdapter.DeleteById` using the report entity's id, looks up the owning project by `ProjectId`, removes the report from `project.Children`, selects the project and activates it in the main window. The logic is correct. The only problem is the name `rpttReport`, which is unclear and doesn't match the `DrabelioReport` type. `drabelioReport` follows the type name, so that is the name I'll use.

This is a purely local rename inside one case block. Every use sits in that scope: the declaration, the null check, `DeleteById`, `GetProject` and `Children.Remove`. Nothing outside the block refers to it, so no other file changes. I need to check that `drabelioReport` doesn't collide with another local in the enclosing switch scope. Behaviour is unchanged, so the existing delete flow is the only thing to verify; building and a quick manual delete are enough.